The WinCheck base class stores its previous goal state in a field whose name is misspelled ("lastWiningState"), and Sync uses a vague local called "flag". This makes the completion logic harder to read and search. Please fix the spelling and give the local a meaningful name without changing any behaviour.

Sync calls IsWinningState, keeps the result in a local named flag, and calls OnComplete only when that result is true and the stored lastWiningState is false. It then saves the result and shows the completed and notCompleted markers in opposite states. The logic is sound, but the private field's misspelling and the generic local name make the false-to-true edge check read worse than it should. I am renaming the field to lastWinningState and the local to winning. No other structure changes, so the edge detection is untouched: a first sync that is already met still plays the sound, and repeated syncs while met stay silent.

Because the field is private, renaming it should not affect subclasses. Still, I want to search the project for the old spelling in case reflection or serialization depends on it. It is non-public and unmarked, so Unity probably does not serialize it. A test should confirm that OnComplete fires once on the transition and that the two markers keep their opposite states.